In the global settings workspace, the settings screen can throw a NullReferenceException when an adaptor has no property bag. This happens during validation and also during the handler that reads the editor's selected object. Both paths should skip such adaptors rather than crash.

The validation code calls propertyBag.ContainsKey(AutoDiscoveryFrequencyInSec) without checking first that propertyBag exists. The surrounding comment says only adaptors whose bag holds that setting are checked and all others pass unchanged. So a missing bag should pass too, but at present it throws. The second method, inside its try block, checks only m_selectedNode and then casts m_propertyBagEditor.SelectedObject to PropertyBag. When a node is selected but the editor holds no object, pb comes out null and the code after it probably dereferences it.

I add a null guard to each existing condition. This keeps the current flow and the current meaning: no bag means nothing to validate or apply. I will not hunt down why the bag is null, since an empty editor is a reasonable state. Tests should check that validation accepts a null bag, and that the handler does nothing when a node is selected but SelectedObject is null.